Several members of the exchange-flow enum in LANBEREL.Edo.Repository.Enums carry no string value. Some neighbours, such as SendConfirmTitleCustomer, already have one. The unmarked members are APPROVE, Confirm, MainDocument, Outgoing, REJECT, ReceiptNotice, ReceiveConfirmationNotification, SENTED, SentNotification and TorgMainDocument. Code that moves between the enum and its string form, likely the exchange-flow configuration that processes incoming packages, cannot resolve these names. As a result, incoming documents whose flow refers to these steps or types are not matched. These members need string values equal to their names so that incoming flows resolve.

In this enum only some members carry a StringValue attribute. SendConfirmTitleCustomer, for example, maps to a Russian string. Many members such as APPROVE = 58, Confirm = 73, MainDocument = 97 and REJECT = 115 have only a numeric value. A lookup that goes through the StringValue attribute probably finds nothing for these members, so either direction of the conversion fails. The shipped exchange flow, which the new incoming-flow test runs with the DAL mocked, seems to name exactly these steps: main document, receipt notice, receive confirmation notification, sent notification, approve and reject, plus the Torg main document.

The smallest fix is to add a StringValue to each member the flow needs, with the string matching the member name exactly, casing included. That means APPROVE, REJECT and SENTED stay upper-case, and Confirm and Outgoing stay mixed-case. I could instead make the extension fall back to the member name whenever the attribute is missing. That would change behaviour for every enum using the extension, though, and could hide real gaps. Explicit attributes keep the mapping visible, and they leave the numeric values and all other members exactly as they are.

One thing still needs a look: whether any other member already uses one of these strings, because a duplicate would make reverse lookup ambiguous. I also have to check whether the flow config refers to further unmarked members, such as ReceiveConfirmation or TorgReject, which I am leaving unmarked for now. The test should feed an incoming package through the flow and pin down that every step resolves. It should also check the round trip for each newly marked member, from member to string and from string back to member.